The natural/hybrid ventilation conversion for a mechanical ventilation system misbehaves in two ways. It rejects a zone when assisted and non-assisted natural vents are both present, even when they hang off different mechanical systems. It also throws an index error when the zone has no natural or hybrid vent at all. The check should only reject a type mix among the vents actually linked to the system being converted, and a system with no linked vents should convert without crashing. The same fix is needed in the sibling converters that share this logic.

Today the converter walks every group of the zone and every natural/hybrid vent in each group. Only vents whose Id_Systeme_Mecanique matches the current mechanical system become conduits. The type list, however, gets the id_type_vent of every vent in the zone, because that add sits outside the `if`. The single-type check then compares every entry to element 0 and raises the "assistées et non assistée" exception. So two mechanical systems in one zone, each with a consistent but different vent type, make the conversion fail. The error message itself says the vents are connected to the same mechanical ventilation, so checking the whole zone is plainly stricter than intended. On top of that, `list_type_vent_nathyb[0]` is read unconditionally, which throws when the zone has no such vents.

The fix is to move the type add inside the matching branch, so the list holds only this system's vents. I also guard the read of element 0 with a Count check. With the add moved, the list can be empty even in a zone that has vents, because none of them may be linked to this system, so the guard is now required and not just defensive. I thought about defaulting id_type_vent to some enum value when the list is empty, but I leave the existing default in place. That avoids inventing a type nobody supplied. DimArrays and the copies that follow are unaffected either way.

The same pattern lives in the RT2012 and RE2020 preprocessors, so each needs the same two edits and matching comment updates. Tests should cover three cases. Two systems in one zone with different but consistent vent types should convert. One system with mixed linked types should still throw. A system with no linked vents, and a zone with no vents at all, should convert without an index exception.